Passive effect values in this class can currently be overwritten directly from outside, bypassing the server notice that is meant to supply them. Values should come only from the passive-effect notice messages, so client-side calculations always match what the server sent.

The class keeps passive effect values in two dictionaries, _m_dicPercent and _m_dicFixed. The calculation method applies the percent value as a multiplier and adds the fixed value on top. Values are meant to arrive through Recv_100_022_PassiveEffectInfosNoticeRes, which reads the effect list from the server message. SetPassiveEffect lets any caller write straight into either dictionary by type, and nothing stops those writes from diverging from the server state. I want one source of truth, so I'm deleting the public setter rather than guarding it with checks or logging. Any guard would still leave a second way to write the data.

Before deleting it I need to search the project for callers of SetPassiveEffect. Those are probably debug or test helpers, and each needs to be dropped or moved to feed its data through the notice handler instead. A test should check that the percent and fixed values change only after a notice message is handled, and that the computed value matches the server-provided effects.